The end-of-day posting code in SageLink carries dead weight. Several department-posting loops keep a "first record" or "first product" flag that gets cleared on the first pass and is never read. In a couple of places an amount that is already a double is cast to double again before Math.Abs. None of this changes behaviour, but it makes the posting paths look like they treat the first line specially when they do not. The posting logic should read plainly, with no hint of special first-record handling, and every posted value should stay exactly as it is today.

In the invoice-posting loop and the journal-style posting loop, a local bFirstRecord is set to true before the loop. Inside the loop it is flipped to false when still true, and nothing else ever reads it. The sibling posting routines use bFirstProduct in the same way. Each of these is a leftover branch that does nothing. Separately, the TotalAmt and TotalVat split-total blocks call Math.Abs((double)TotalAmt) and Math.Abs((double)TotalVat). TotalVat is declared as a double in this method, and TotalAmt is probably a double too, so the cast is redundant. I still want to check TotalAmt's declaration first, because if it were a decimal or float, dropping the cast would pick a different Math.Abs overload.

I could give the flag a real job, such as writing the header only on the first line. But header writes like PAYMENT_TYPE and DATE already happen outside the loop or per post, and I am not after a behaviour change. So removing the flags is right. I take out the declaration and the empty conditional together so no unused-variable warning is left behind. The AddedItems and bRecordsProcessed flags stay, because they are actually checked. The progress step, the empty-Sage-code error path and the type selection from the sign, where a negative total gives type 16, all stay untouched. The comments explaining that the sign is captured in the type before taking the absolute value still hold.

The same cleanup belongs in the other SageLink posting file, which uses SageDataObject170 and has bFirstProduct in both of its department loops, so the two stay consistent. For tests, I would pin down that posted splits are unchanged. With a negative department total, the type is still chosen from the sign and the written amount is positive. With a positive total, the amount is unchanged. An empty Sage code still logs the missing-code error.